A match with several rounds should run every round and then show the statistics screen. Nothing covers this today. The master client only starts a round when the room is in phase None, so the rounds after the first probably never begin. Five players should be able to play all the rounds through.

StartRoundMaster returns early unless the room is in GamePhase.None. After a round ends, the room sits in End, so the next round is refused. Its guard is being widened to accept End as well as None. That keeps the protection against a double start, which can come from both the load finishing and a master client switch, while letting rounds follow one another. Separately, a kicked local player now leaves for the menu instead of finishing the game for everyone. So an end-of-match screen no longer stands in for a kick, and a dedicated multi-round test is needed.

I'll add G1 beside the existing G2. It starts a Default match on PolarBase with the local player plus Ann, Ben, Cid and Dan. The 3 and 0 arguments are probably the round count and the bot count. Each round, the test waits for Loot, has the others load, and checks that CurrentRound equals the loop index. Then it kills the last of PlayerListOthers on the host and waits for FinishReason.MonstersDead, which suggests that player is the round's monster. After the third round, the statistics timer text must appear.